Two binding methods in the Com.Jirbo.Adcolony namespace, the one taking a list of zones with ad request parameters and the one taking server parameters, force their argument through a cast to Java.Lang.Object before passing its handle to Java. A caller whose object provides a Java handle but is not that class may fail at the call. Both methods should pass any such argument's handle straight through, with null still becoming a Java null.

Right now each method builds its JNI arguments by casting `adRequestParams` or `serverParams` to `global::Java.Lang.Object` and then reading `.Handle`, or passing `IntPtr.Zero` when the argument is null. The cast does more than reach `Handle`: it also checks the runtime type. But if the declared parameter type is an interface or some other type that exposes `Handle`, an object that is not a `Java.Lang.Object` probably hits an InvalidCastException before the call reaches Java. I will read `Handle` on the parameter directly. This depends on the declared parameter types exposing `Handle`, so I still need to check those signatures (and their interfaces) in the related files before I rely on it.

The null check and its comments stay as they are, so a null argument still goes to Java as a null. Nothing else in either method changes: `__args`, `InvokeVirtualObjectMethod` and the result handling stay the same. A test should call both methods with a regular Java-backed object and with null, and check that the right handle, or a zero handle, reaches Java. If a parameter type allows it, the test should also pass an implementation that does not derive from `Java.Lang.Object` and check that no cast exception occurs.